Several assembler bugs give wrong output. Mixed same-precedence operators like "-" and "+" are not evaluated left to right. Positive-only bounce tables come out wrong. Float parsing depends on the machine's locale, and memory dumps have the wrong length. The syntax and memory tests should check the corrected bytes.

The expression evaluator reduces each operator in its own pass, so all "*" go before any "/" and all "+" before any "-". An expression like a-b+c therefore becomes a-(b+c). The fix is to pass operators of equal precedence together, e.g. Asterisk with Slash, and reduce whichever pattern occurs leftmost. I also want FindPattern to stop scanning where the pattern would run off the end of the token list. A missing closing parenthesis should set index to -1 so nothing dangles. Floats should parse with the invariant culture. The positive-only bounce should flip with maximum+minimum-value rather than amplitude-value. The dump loop should run up to MaximumAddress rather than DataLength.

In the tests, syntax.bin gains three bytes, 12 08 10, from new left-to-right expressions in syntax.asm. memory.bin gains 64240a24, which probably comes from a new positive-only bounce table in memory.asm. The test sources need those lines added so the expected bytes pin the fixed behaviour.